The helper class that loads, searches and saves the per-stake settings document has an unreadable name. It is called from the action sizing, range analysis, poker analysis and step record code. Every call site reads as an opaque token, so it is hard to tell that these methods share one settings file, or to trace where stake entries are created and saved. Please give the class a name that says what it does, and update every caller. Behaviour must not change. Reading and writing stake settings, including the retry after a failed save, should work exactly as before.

Right now this file reaches the settings document only through static calls on bOj6AbqdmdVTabMig2T: LoadDocument, FindStakeElement, AddStakeEntry, SaveDocument and CreateDefaultDocument. The read paths load the document. They then take either a top-level element (when stake is null) or the stake's own element, and read its sizings child. The write path first ensures the stake entry exists, then loads, edits and saves. If anything throws, it recreates the default document once and retries. None of that logic is wrong. The problem is that the class name tells a reader nothing, so the shared storage role is invisible.

I'm doing a plain rename to StakeSettingsStorage. The name fits what the members do: they persist settings keyed by stake. I considered a using alias in each file, but that leaves the unclear name on the declaration and creates two names for one type. A forwarding wrapper would add indirection for no gain. A straight rename keeps every call identical apart from the identifier. The StringTable.n6IpLpbJd lookups and the element-index access stay exactly as they are. Making those readable is a separate concern.

The rename has to reach every reference. That includes the declaration itself and the callers in RangeAnalysis, which also use FindElementByFirstAttribute. In PokerAnalysis and StepRecords the class is reached through the enclosing fPPRQpqcKgy7diI4yeh, and that nesting stays. Only the inner name changes there. GetOrCreateChild is called the same way and must be updated too. Other files probably reference the class as well, so I'll search the whole project rather than trust the ones I remember. Any reflection or string-based lookup of the type name would also need a look, though I don't expect one.

Since behaviour is meant to be unchanged, the first check is that the project builds with no remaining references to the old name. A useful regression test saves sizings for a specific stake and for the null-stake case, then reads them back and gets the same advices. Another test exercises the retry path. A failure on the first attempt should recreate the default document and save on the second pass. A second failure should still propagate.